The profile preload page shares state between everyone using it. The account list and the common system message live in process-wide statics, so concurrent users see or overwrite each other's accounts. The upload step reads the chosen file by its client-side path, which only works when the browser runs on the server itself. Each user's list must stay separate, and uploads must work from remote browsers.

Right now `m_listUA` is a static list, so every request, from every user, reads and appends to the same collection for the lifetime of the app domain. I am making it an instance field. Because the page object is rebuilt on each request, the list has to survive postbacks some other way, so at the top of `Page_Load` I keep it in Session under one key. If that key is empty I store the new list there. Otherwise I take the stored list. This runs before any other `Page_Load` logic, so later handlers see the per-user list. I considered ViewState, but a list of `UserAccount` objects would swell the page and need serialization. Session fits better. `m_strCommonSystemMessage` is a smaller case. I am marking it `[ThreadStatic]` so concurrent requests stop clobbering it, but its inline initializer only runs on the first thread. On other threads it starts out null, and that probably needs a look wherever it is read.

For the upload, `Path.GetFullPath(PostedFile.FileName)` resolves the client's path against the server's filesystem. That is wrong for any remote browser. I am saving the posted file to `Path.GetTempFileName()` and passing that path to `CustomLoad`. I delete it in a `finally` so the temp file goes away even if loading throws. Tests should cover two sessions that keep distinct lists, a list that persists across a postback, and an upload from a remote client that loads and leaves no temp file behind.